In the Options window, the favourite views can be chosen with the available list's Add to Favorites, but there is no way to put them in a wanted order. The favourites should be movable up and down, both from the favourites list's Move Up / Move Down commands and from their keyboard shortcuts. A move that is impossible, such as Move Up on the first row, should not be offered. Other keys pressed in the list must leave the order alone. The chosen order must be saved with the other options and be the same after a restart.

Today the CC19 scenario opens Options from the main window's menu. It checks the working time fields and the refusal of an end before the start. It then picks Folder in the available list and adds it with Add to Favorites, and it records "Folder / False" to show that Folder left the available list. After a restart it expects the kept options to read auto-refresh true, 08:00-17:00 and just "Folder". With a single favourite, order never comes into it, so nothing pins down whether favourites can be rearranged or whether their order survives saving. That is the gap the feature has to fill. I plan to extend this scenario rather than write a separate one, because the restart half already checks what is kept.

I want a second favourite so that there is something to reorder. I make File the current row in the available list and add it the same way, which gives Folder,File. The favourites list probably lives on another tab page of the options. I select the page that contains FavoritesChecked, put the current cell on the first row and focus the list, so that commands and keys act on Folder.

I drive the moves through the list's own toolbar items, looked up by text with ProgramDomain.Item, rather than calling into a model. The point is to cover what the user sees. Item availability is probably worked out on demand, so I call UpdateState on the MvcTemplate's Toolbar before each lookup. When the item is missing I record "Move Up off" instead of failing. For keys, sending real input messages through the message queue inside the test's program domain would be fragile. I invoke Control.ProcessCmdKey on the grid with a key-down message and the key combination, which is the path that menu and toolbar shortcuts probably go through.

Several edge cases matter. With Folder on the first row, Move Up must be unavailable. Move Down must give File,Folder and keep Folder as the current row, so that the following steps still act on it. A plain Down has no shortcut behind it and must not change the order. Sent through ProcessCmdKey it should not move the grid's current row either, which is why I expect the next Move Up to give Folder,File again. Ctrl+Down then moves Folder back down to File,Folder. My order function also appends " hidden" if the list or the form stops being visible, in case a move rebinds or rebuilds the list in a way that loses it. The expected recording is therefore "Move Up off File,Folder File,Folder Folder,File File,Folder". The restart must then report "File,Folder" in the kept string. The check that the favourite starts with Folder stays untouched, since that check is about another recorded value.

Beyond the test, the favourites list's template probably needs Move Up and Move Down commands. Their availability should depend on the current row's position, and they need Ctrl+Up and Ctrl+Down shortcuts. Ctrl+Up is not pinned here, so I have to check it by hand. Saving and loading the favourites probably needs to keep their sequence instead of an unordered set. I still need to look at how the options store favourite views to be sure the order round-trips. I also need to confirm that ProgramDomain.Item returns null for an unavailable item, as my move helper assumes.

The comment at the top of CC19 should describe the new steps. Favourite views are chosen and then ordered by Move Up, Move Down and their keys, other keys do no harm, and the favourites come back in their order after the restart.